Scanner startup is fragile. The explorer hands back every POS device, not just scanners, so a non-scanner with a hardware path can end up being activated. When opening fails, the cleanup code can throw again and hide the original error. Startup should pick only a real scanner and fail cleanly, logging the real cause.

When the explorer is set, the code loops over posexplorer.GetDevices() with no filter and activates the first entry whose HardwarePath is not an empty string. That can pick a printer, a drawer or any other device. Also, a null HardwarePath passes the != "" test and is treated as usable. I am restricting the enumeration to DeviceType.Scanner and testing with string.IsNullOrEmpty, so both null and empty paths are skipped. If no scanner qualifies, ActiveScanner stays null and IsOpen stays false, as before.

In the open failure handler, the catch calls Release and Close on the device without checking whether it is claimed or open. If the failure happened before the claim, or before the open itself, those calls can throw PosException. That new exception leaves the handler and the log.Error call for the original exception never runs. I am guarding Release with Claimed and Close with State != ControlState.Closed. I am also wrapping both in a try/catch that logs the cleanup error, so the original message is still logged afterwards.

Tests should cover: a device list that mixes non-scanners with scanners; a scanner whose path is null; and an open that fails before the claim, checking that both errors are logged and isOpen ends up false.